In the declare-key editor, spec values leak between goods lines. After editing one line's spec and moving to another, the text saved under the previous line is wrong or is attached to the wrong row. The spec columns also show the declare-item text instead of the spec. Each goods line should keep its own keys and spec. The detail table should receive the right value for each detail line.

Today MainList_RowEnter calls APP_Click first, before it reads the new row's ciqno and pd_name and reloads the editor. The comment above it claims RowEnter fires before CurrentRow moves, so the save lands in the row being left. That assumption is unreliable. By the time RowEnter runs, the save can target the wrong row, so one line's spec ends up on another. I am moving the save into a new MainList_RowLeave handler, wiring it in the designer and taking APP_Click out of RowEnter. RowLeave exists for exactly this: it fires for the outgoing row before RowEnter loads the incoming one. I am also fixing the comment.

Separately, both Dgvspec and strsepc bind DataPropertyName to "declareItem", so the grids show declare-item text where spec belongs. They should bind to "spec", and the other designer's Dgvspec, which has an empty binding, gets the same value. A test should edit a spec, switch rows, edit again and switch back. It should check that each line's keys and spec survive, that the goods spec and csspec update, and that the detail row's declareItem gets the value. It should also check that OK saves the current line and that read-only mode disables editing.